The DocuShare exporter writes root type numbers and tests type numbers using bare integers: 19 for mail messages, 7 for URLs, 10 for events, 8 for bulletins, 3 for files and attachments, and 20, 21 and 34 in the workspace, wiki and wiki page code. Only nearby strings and comments say what each number means or tie it to the root type name written beside it. That makes the code hard to review and easy to get wrong when it is edited. I want every such DocuShare type number to be named in one shared place and used by name. The exported output and the branching must stay exactly as they are.

Right now this file builds items for mail messages, URLs, events and bulletins. For each one it calls AddPropertyValue with RootTypeNumProperty and a literal: 19, 7, 10 or 8. It then writes the root type name as a string through AddTypePropertyValue: "MailMessage", "URL", "Event" or "Bulletin". The same literals also control branching. The event code picks between wrapped property names like "__day__" and bare names when IsCustomType is set or TypeNum is not 10. The child loop treats a child with TypeNum 8 as a bulletin and recurses into it. It treats a child with BaseTypeNum 3 as an attachment. Other exporters repeat the pattern: 3 for documents and wiki pages, 20 for workspaces, 21 for wikis and 34 for wiki pages and their attachment folders.

The problem is that each number is defined only by where it appears. The meaning sits in a nearby string or a trailing comment such as "// attachment", so a reader has to match them up by hand. A mistyped value would still compile and pass review. I want a single enum, DocushareApiTypes, holding the DocuShare type numbers the exporter relies on: Mail, URL, Event, Bulletin, File, Workspace, WikiLanding and WikiPage. Every call site should use these names.

I prefer an enum to a set of scattered const ints because these values belong together as one family of API type codes. An enum keeps them grouped and makes that clear. I will cast explicitly to int, as in (int)DocushareApiTypes.Event, in both the comparisons and the AddPropertyValue calls. For the comparisons the cast is required, because TypeNum and BaseTypeNum are ints. For AddPropertyValue it matters more than it looks. That method probably accepts an object, so passing the enum value uncast would box an enum instead of an int. The stored property could then come out as a name or a different type, and the exported metadata would change. The cast keeps the value written identical to the old literal.

The enum numbers must match the old literals exactly: Mail 19, URL 7, Event 10, Bulletin 8, File 3, Workspace 20, WikiLanding 21 and WikiPage 34. Some of these do two jobs, and I should note that. File serves as the root type number for documents and wiki pages, and also as the BaseTypeNum check for attachments. WikiPage is the root number both for wiki pages and for the attachment folder built under a wiki page. Event is written as a root number and also compared against TypeNum in the naming rule. Bulletin is likewise written as a root number and compared against child TypeNum. Using one name for each pair of uses is a good thing here, because the two uses can no longer drift apart.

The other exporters need the same treatment. That covers the workspace and wiki folder creation, the wiki page and its attachment handling, and the two document paths that write 3. Some comments still quote the raw numbers, such as "CreateWiki uses 21" and "Root type number 34". I will leave those as they are, since the numbers are still correct. I should still search the rest of the project for remaining bare type numbers compared against TypeNum or BaseTypeNum.

A test should check each enum member's integer value against the numbers listed above, so a later reordering or edit cannot silently change the output. It should also check that exporting a mail message, URL, event, bulletin, file, workspace, wiki and wiki page sets RootTypeNumProperty as an int equal to the old value. Finally, it should confirm that bulletin children and file attachments still take their branches, and that the event naming choice still depends on TypeNum compared with 10.